When the composer generates macro code, it works out how far a jump must go to reach a target instruction number in three places: plain jump functions, and the "then" and "else" targets of IF functions. Each place has its own copy of the same walk over the active functions. The copies can drift apart, and a fix to one can be missed in the others. I want all three to share one definition of "the size of active functions before instruction N". The generated code and the error raised for a missing target should stay exactly as they are today.

At present each of the three jump-by-instruction cases walks `Functions` in its own copy of the same loop. It skips functions whose `Active` flag is false and counts active ones from 0. When the counter reaches `iTargetInstruction`, it stops and sets a found flag. Until then it adds each active function's `Size` to a running total. If the loop ends without a match, it throws a bare `Exception`. The jump case uses a local `iJumpSize` starting at 0. The IF cases add onto `iThenJumpSize` and `iElseJumpSize`, which are declared earlier. The loops differ only in which variable they add to.

I'll move that walk into one private method that takes the target instruction number and returns the total. It can return as soon as it reaches the target, and throw the same plain `Exception` if it runs off the end, so the found flag goes away. Callers assign the result. A method on the model fits better than a helper on `JumpFunction` or the IF function type, because the walk only needs `Functions`, and it belongs with the model's other private methods.

One thing needs checking. The IF branches used `+=` on `iThenJumpSize` and `iElseJumpSize`, and I'll be replacing that with plain assignment. That is equivalent only if both variables are still zero when the instruction case runs. They are probably set to 0 just before the switch on the jump type, but I need to confirm that nothing else adds to them first. Otherwise the output would change. The range checks that throw before the walk in each case stay where they are. Edge cases that behave as before: a target of 0 gives 0, inactive functions neither count nor add size, and a target equal to or beyond the number of active functions throws.

Tests should pin down the totals. A list that mixes active and inactive functions should give the summed sizes of the active functions before the target. Target 0 should give 0. An inactive function sitting just before the target must not add its size. A target past the last active function must throw. Comparing the macro code emitted for a jump and for an IF with instruction targets in both branches, before and after the refactor, would show that nothing changed for the user.